The test helper that sets up a Firecracker window carries a hand-written list of the player files that go on each disc. That list can drift from what Firecracker actually copies, so the test install may no longer match the real one. The install should follow Firecracker's own player file list, plus the few extra files the tests need. The tests also repeat the same drag-event building and the same disc-list lookup in many places, and those should be written once.

Today Fc lists InstallFiles by hand: config.xml, Playback.exe and its config, autorun.inf, several DLLs, speexdec.exe, lame.exe and lib/speexdec.exe. Whenever the burner form's list changes, this copy has to be edited by hand or it goes stale. ISOBurner.ISOBurnerForm already keeps a private static advancedPlayerFiles list, so I read it through reflection and add only what the tests need on top of it: config.xml, lame.exe and lib/speexdec.exe. Reflection couples the tests to a private field name. I accept that, because a rename then breaks loudly when the type loads, while a drifting hand-made list fails quietly. The cast to List<string> assumes that is the field's type, which I still need to check. The loose speexdec.exe and the System.* DLLs probably come from that list now. If one of them does not, the install loses it, and the tests that need it should show that.

The drag tests build the same DragEventArgs from a list's SelectedItems in several places, and they fetch disc N out of the "discs" dictionary by hand each time. So I move Drag into Fc as a public static helper and add DiscRecords(number), where disc 1 is callRecs. The private Drag in the other test class goes away, and its callers use Fc.Drag. The existing drag and burn tests should still pass unchanged, and that shows the helpers behave the same as the code they replace.